When a list's permission rule has a condition that can't be evaluated, for example because it names a column the list no longer has, nothing in our tests says what the permission workflow on a newly added item should do. It might hang, or quietly leave the item with whatever permissions it inherited. Admins need a visible failure in that case, so they can see that the rule is broken instead of assuming the item was secured. A test should show that such an item's workflow ends in error.

The tests associate the permission workflow on the list with AssociateItemRule, which builds a PermissionGrantUnit that turns on item permission and adds one role name. It never sets a condition, so every rule the tests make applies without one. The existing test checks that an added item gets Contribute for ann and nothing for bob. None of them covers a rule the workflow can't work out, and that is the failure admins would actually run into after someone deletes or renames a column the condition refers to.

I'll give AssociateItemRule an optional condition argument that defaults to empty. EnableCondition becomes true only when a condition is passed, and Condition is set to that text. The existing test keeps calling the method with two arguments and its behaviour doesn't change. I prefer this to a second helper that repeats the association setup, since the condition is the only part that differs. The class summary also needs one clause saying the workflow ends in error when the rule can't be worked out.

The new test associates a rule with the condition "[Gone] > 5" on a list that has no such column, adds an item titled "Gus", and then reopens the item through a fresh SPSite so it sees stored state. It asserts that the item has exactly one workflow and that its InternalState is SPWorkflowState.Terminated. That pins down two things: the workflow started, and it ended in error. It also rules out the workflow sitting in a running state or finishing as if it had succeeded. The workflow probably needs a change to make this pass, and I still need to check how it evaluates conditions.